Controls placed inside an UltraPanel are skipped by the styling pass entirely, so they keep their default look while the rest of the form is styled. The UltraPanel's client area should keep its own colour, but its children should still be styled like everything else.

The styling routine checks whether a control is a Panel and then sets its BackColor. Panels named "mapContainer" get ColorLightGray, and all others get white. UltraPanelClientArea is also a Panel, so it hits an early return. That return protects the client area's colour, but it also skips every later rule and the recursion into its children. This is why nothing inside an UltraPanel ever gets styled. The only part that is actually wanted is the colour exemption.

I'll replace the return with an empty branch at the head of the if/else chain. The client area's BackColor stays as it is, and control then falls through to the remaining rules and the child recursion. I keep the type check first so a client area that happens to be named mapContainer is still left alone. I still need to look at the later rules to make sure none of them also match UltraPanelClientArea and change it in a way nobody intends. A test should check two things: a child control inside an UltraPanel ends up styled, and the client area's own BackColor is unchanged.